Several ATC handlers store the boolean return value of collection Remove calls on trigger sets (HandledTriggers, LongHandledTriggers) in local variables such as result and result2. Nothing ever reads these variables. They produce unused-variable warnings and suggest that the outcome matters, which misleads anyone reading the SID climb restriction and flight-plan rejoin logic. Clean this up so the code says plainly that the removals are fire-and-forget, with no change in behaviour.

In this file, three places call Remove on trigger collections and keep the returned bool. One is in the SID climb-restriction clearing path, where it removes "SIDClimbRestriction" from LongHandledTriggers. One is in the departure-point altitude handler, where it removes "AltitudeAtNextDeparturePoint" from HandledTriggers. The last is in the rejoin reset at the end of the heading logic, where it removes "FlightPlanRejoinAloftArrives" and "ProcessingHardHeadingCommand". The locals result and result2 are never used afterward. Removing a key that is absent is harmless, and the comments beside two of these calls say they run unconditionally. That confirms nobody cares whether the item was present.

I could wrap the calls in a discard (`_ =`), but a bare statement call is the idiomatic form for Remove. It matches how Add and Contains are already used right next to it. The same cleanup is happening in the related handlers: the step-climb, descent, approach-radius, controller-switch and vector-start code have the same pattern with names like bSuccessRemove, zzzz, flag and b. Using plain calls everywhere keeps the style consistent. Elsewhere I am renaming cryptic locals (zz, flag4, a) where they are actually used, but here the variables simply go away.

The main thing to watch is that no variable named result is used later in the same method scope. If one were, dropping the declaration would break the build or shadow it. I need to check that before removing them. Behaviour is unchanged, so the existing tests should pin it down: after each handler runs, the named trigger is gone from its set, and IsOffEnrouteCourse is still false.